The single-string event-args type in Views is named ErrorTextEventArgs, but it carries plain text such as selection labels, display names, column headers and status messages. It is not only errors. The type should be renamed to ConnectorErrorEventArgs everywhere it is used.

Every handler, raise helper and construction site in Views uses ErrorTextEventArgs. That includes both handlers in this file: ModeSelectorControl_SelectionChanged and ReservedTextField_ValueSelected, which passes v.Value to FunctionCatalog.dah. The type is being renamed to ConnectorErrorEventArgs, so every use site has to follow. Otherwise the build breaks, or handlers stop matching the delegate signatures such as SelectionChangedHandler and the data connector type-changed handler. I could add an alias or keep a thin subclass under the old name. That would still leave two names for one concept, though, so a straight replacement at each site is cleaner.

The behaviour must not change. Handlers still read Value, and constructors still take a single string. Along with this file I have to update the selector, the status raisers, the clipboard header event, the column-name editor and the error handlers in the query editor. A test only needs to confirm that the solution compiles and that a selection change still delivers its text through Value.